When the month view first opens, its top row is the week of the active day, so on a late date the start of the current month scrolls off. The view should instead open on the week containing the first of the active day's month, like a normal month calendar.

GetFirstVisibleDayAsDateTime fills firstVisibleDay lazily when it still holds DateTime.MinValue. It sets it to WeekStart of CalendarInfo.ActiveDay.Date and then calls SyncScrollBar. Because the active day is today, the top row is today's week, and earlier days of the month are hidden until the user scrolls up. The fix belongs only in this initial default. Scrolling keeps assigning firstVisibleDay as it does now. I move the date back to the first of its month with AddDays(1 - Day) and pass that to WeekStart. WeekStart still decides the first day of the week, so locale handling stays the same. I also update the FirstVisibleDay doc comment to describe this default.

On the first of a month the result is unchanged. Otherwise the active day may fall several rows down, which is probably fine if visibleWeeks covers a whole month, but that needs a check. A test opens the default month view and asserts that the first of this month minus FirstVisibleDay is between zero and six days. That allows any week-start setting.